Opening a level file in the editor that starts with valid cells but is short or bad partway through leaves the grid half-overwritten. The error is reported, but the user's level is silently changed. A failed open should leave the grid exactly as it was.

The load loop writes each parsed cell straight into Common.BuilderLevel[j, i] as it walks the comma-split line, reading entry j * 10 + i. When a later entry fails, the read is abandoned and "The file could not be read:" is logged. The earlier cells have already been replaced by then. Common.LoadLevelEditor still runs afterwards, so the editor reloads with that mix. I could snapshot the grid and restore it on failure, or check the whole line before touching anything. Parsing into a local GridBlockData[nGridY, nGridX] and assigning it to Common.BuilderLevel only after the loop finishes is simpler, and it keeps a single parsing path. I'll also tidy the comment above LoadLevelEditor so it no longer says "whatever data".

The existing test file, "wall,goon", probably fails on the very first cell, so it can never show a partial write. I'll use "5,5,wall" instead. Its first two entries are probably valid, so the old code would overwrite cells [0,0] and [0,1] before failing. The test should assert that both cells keep their prior values of 0 and 1, and that the saved array still has 2 at index 20.